The ninja selection screen's script is indented with tabs, while the shared scripts it sits beside are being normalised to four-space indentation. Its handling of a pressed ninja is also looser than it should be: any button anywhere inside a ninja's list entry counts as picking that ninja. That includes nested controls such as the unlock button. Please bring the file in line with the four-space style. A ninja should be chosen only when the press comes from that ninja's own list entry. Selecting an unlocked ninja should still return to the menu, and the back button and unlock marks should behave as they do now.

The screen has four jobs today. Open refreshes the item count label and the unlock marks. UpdateUnlockableEffect walks NinjaManager's NinjaInfoMap. For every UIUnlockNinja under a ninja's ListObject, it hides the component once the ninja is unlocked. It also calls MoveUnlockableObjects when the ninja is locked, has UnlockType.ITEM and has a Target no greater than the current item count, and ResetUnlockableObjects in every other case. OnPushNinja finds which ninja was pressed, ignores locked ones, and inside OnButtonPush sets GameController.I.CurrentNinjaType and switches the app to ApplicationManager.STATE.MENU. OnPushBack also goes back to MENU.

The matching in OnPushNinja is what I want to tighten. It relies on a helper, IsInListObject, which starts at the pressed GameObject's transform and climbs parents until it reaches the ListObject's transform. That makes any descendant of a ninja's entry count as pressing the ninja. The UIUnlockNinja pieces live under those same ListObjects. So a press whose GameObject is one of those nested controls is probably resolved to the parent ninja as well, and that is not meant to be a selection. The climb also has to guard against a null button or a null ListObject.

I am replacing the climb with a direct identity check: skip the pair unless pair.Value.ListObject is the button itself. The loop shape stays as it is. A match on a locked ninja still returns without doing anything. A match on an unlocked ninja still wraps the state change in OnButtonPush and then returns. Because nothing needs to walk transforms any more, IsInListObject goes away completely rather than living on beside a narrower check. I considered keeping the climb and adding a filter that excludes UIUnlockNinja descendants. That would keep a second rule about what counts as a press, and it would still accept any other child that happens to carry a collider. A plain equality states the intent directly.

Null handling is simpler afterwards. A pair with a null ListObject is never equal to a live button, so it is skipped. If the button argument is ever null, it only equals a pair whose ListObject is also null. That case still needs a look, although NGUI should always pass the sending object. The real risk runs the other way. If a ninja's entry currently gets its click from a child collider, for example a sprite inside the list item, that click will stop selecting the ninja. I need to confirm in the prefab that the object wired to OnPushNinja, and sending itself, is exactly the ListObject that NinjaManager stores.

The rest of the file is only reindented to four spaces, with no change to its logic. UpdateItemCount, UpdateUnlockableEffect and OnPushBack keep the same bodies. The same normalisation is happening in the UI manager and the save data class, so the screens end up consistent. The app-state and game-controller adjustments elsewhere do not touch this screen. The MENU transition it triggers should still be looked at, to check how leaving MENU and entering GAME behave now that the game state no longer ends play on exit.

A test should pin down three things. First, pressing an unlocked ninja's ListObject sets CurrentNinjaType to that ninja's key and changes the app to MENU. Second, pressing a locked ninja's ListObject changes neither. Third, pressing a GameObject that is only a child of a ListObject, such as a UIUnlockNinja, selects nothing. The unlock marks should also keep following the rule: moved for item-unlockable ninjas within the item count, reset otherwise, and hidden once unlocked.